The mission loading code wraps one branch of several conditional expressions in an explicit interface cast: the mouse position converter, the selection manager and the grid picker. These casts only make the code noisier and harder to read. The same kind of redundant cast appears elsewhere in the mission client. The conditionals should read cleanly, with no change at all to which implementation is chosen for world maps versus battle maps.

Right now each of the three locals, mousePositionConverter, selection and gridPicker, is declared with its interface type. Each is set from a conditional on levelIsWorldMap, and the world-map branch is cast to that interface, for example (IMousePositionConverter)new WorldMapMousePositionConverter(...). The cast exists only because older C# needs one branch to give the conditional a type. The declared type already fixes the target, and the compiler can type the conditional from it, so I can drop the casts and leave `new WorldMapSelectionManager(...)` and the others bare. I'm not adding a helper or splitting the code into if/else. That would spread a two-way choice over more lines for no gain. This probably relies on target-typed conditionals (C# 9), so I still need to confirm the project's language version allows them. Otherwise the build fails here, and none of this is a runtime risk.

One subtle case: if one branch type converts implicitly to the other, the conditional takes that type instead of the interface. An example would be WorldMapGridPicker deriving from GridPicker. The result is still assigned to the interface-typed local, so the outcome is the same. I'm doing the same cleanup in the sibling files: the null casts in Dequeue and the level loader lambdas, the IDisposable cast on mChildDispatcher, and the Action casts around Apply. In AddObservable I keep one typed null so overload resolution stays unambiguous. Behaviour should be identical, so the useful check is that the project builds. Existing world-map and battle loading tests should still get the same concrete selection, converter and picker types.